Tapping the drop platform on the map does nothing: players can't collect the presents sitting on it, and the test only passes because it calls the collection method directly. Tapping the platform should collect its drop, and the test should exercise that real tap path.

Right now the test for the chest-to-platform flow cheats twice. It triggers the chest with chest.GetViewComponent<MapObject>().OnTap() and empties the platform with platform.CollectDrop(), so nothing proves a player's tap actually reaches either object. The platform is the real gap. EntityPlatform sets map.IsDraggable = false but never reacts to being selected. On top of that, the platform prefab probably has no collider, so a raycast tap would likely never hit it at all.

I'll hook the map's OnSelectFirst in EntityPlatform so that selecting the platform calls CollectDrop and returns true. I'll also give the platform prefab a BoxCollider sized (2, 1, 2), matching its map object Size. I'm choosing this over a bespoke tap handler because it reuses the same selection path other map objects go through. In the test, both direct calls become Launch.Tap. The existing final assertion then checks that no present stays active, which pins down that a genuine tap collects the drop.